In the weapon stat lookup, the loop over each weapon's `level_stats` names its element `w2`. That reads like a second weapon rather than a per-level stat entry, which makes the rank/level matching logic harder to follow. The variable should have a descriptive name, and behavior must not change.

The inner loop walks `w.level_stats` and skips null entries. It keeps only entries whose rank and level are both positive. It returns one immediately if its rank and level equal the requested ones. Otherwise it adds it to `tmpList` as a candidate when both its rank and level are at or below the request. All of that is fine. The only problem is the name `w2`, which suggests "another weapon" alongside `w` when it actually holds a `WeaponStat` for a particular level.

I'll rename it to `levelStat` everywhere inside the loop body. That covers the null check, all three comparisons, the early return and the `tmpList.Add` call. I'll leave the conditions, operators and bounds exactly as they are. The name is local to the loop, so nothing outside it needs to change. No test changes should be needed, though existing lookup tests should still pass. That includes an exact match returning early and lower-ranked entries being collected as candidates.